Clicking "Transfer" again while a transfer is still running, or double-clicking it, starts a second transfer of the same lines. Parts can end up moved twice or the moves can collide. While a transfer is in progress, further clicks should be ignored. After a failed transfer the user must still be able to retry.

`btnTransferInventory_Click` is an async void handler. It closes the grid editor, runs its checks, and then awaits the line moves inside the try block. While it awaits, the UI thread stays free, so another click enters the handler again and runs the whole sequence over the same `_lines`. Nothing stops that today. I'll keep a private boolean on the form. The handler returns at once when the flag is set. I set it only after the validation early-returns, just before the try, so those paths need no cleanup. Everything from the check to the set runs synchronously on the UI thread, so no second click can slip in between them. I could disable the button instead, but then I'd have to restore its enabled state on every exit path, and that's more state to get right than one field.

The flag must be cleared on the catch path, because that path keeps the screen open and the user has to be able to retry. On success the handler reloads the parent list, closes `ParentForm`, and then clears the flag. A test should show that a second click during the awaited transfer moves nothing extra, and that after an error a new click transfers again.